Across the RSA, DSA, GOST and Elgamal key code, big integers that should already hold 1 are explicitly set to 1 again right after creation. This duplicated setup clutters the key-generation paths. Each such value should be used as it already is, and every result should stay the same.

Right now, after LCreate, several routines reset a value to 1. The RSA generators call LInit with the string "1" on R1 and on A. The helper threads, DSA and GOST do the same on their one, remainder, testValue and lowBound values. Elgamal writes Digits[0] = 1 by hand. The nearby comments already say these values are 1 at that point, which suggests creation itself yields 1. I still need to confirm in SBMath that LCreate really leaves a value of exactly 1, because every P - 1 subtraction and every gcd comparison depends on it.

The main risk in RSA is that R1 and A may not be freshly created. I have to check that nothing, such as LGenPrime or LMult, writes to them between creation and the LSub calls. Tests should check that the modulus equals P*Q and that the group order equals (P-1)(Q-1). They should also check that Elgamal's PM1 equals P - 1 and that DSA still produces P = Q*B + 1.